Several calls in the combat screen still use old, vague member names that no longer match what the shared types expose. The tooltip's text-entry field, the generic item send call, the on/off toggle send call and the persisted save call have all been given clearer, more specific names elsewhere in the project. The screen needs to point at the current names so it builds and reads consistently with the other panels, while the numeric prompts, item actions, phase-level saving and the two toggle actions keep exactly the same arguments and behaviour.

The combat screen's action handler reads typed numbers from the tooltip in several places. The stack-size prompt, the count that is capped against the stack in Actor.EventList, the amount prompt and the sleep threshold prompt all call GetTextValue on this.Tooltip.m_Text. Case 18 calls SendItemAction(1, ItemId2, 0) for the selected item. The phase-level branch sets Actor.PhaseLevel and calls GameClient.Session.Save() on both the turn-off and the set path. Cases 34 and 35 call SendToggleItem(4, 1, …) and SendToggleItem(4, 0, …) on the item at SelectedIndex.

The problem is names, not logic. The shared types are getting more descriptive member names. The tooltip's editable field is becoming InputField, and the three-argument item send is becoming SendItemLevelUp. The panels share a single name for the five-argument variant as well, though, so that one gets a different name, SendSixFieldsE, in the sibling panels. The toggle send is becoming SpinMedal, and the persisted store behind Save is becoming GameClient.Settings. Once those members move, this screen no longer builds until its references follow. I am only renaming call sites. I won't change argument order, the parse-and-clamp logic or the control flow around these calls.

I could keep the old names as forwarding aliases and leave this file alone. The sibling panels are already switching to the new names directly, though, so aliases would just leave two names for each member. Renaming at every call site is the consistent choice. For the send methods I must match by arity and not by old name. SendItemAction was used with three arguments here and in the upgrade panel, and with five in the battle scene. The three-argument calls here map to SendItemLevelUp, and the five-argument form is not used in this file.

The text-field reads need the most care, because each prompt comes with its own edge-case rules, and the comments describe them. The first prompt turns a parse failure or negative value into 1, lets zero through, then caps at Stars. The count prompt behaves the same way, but it sends nothing and leaves the overlay open if no matching stack exists. The sleep threshold prompt checks TrigLookup.IsInteger first and parses only if that passes. Both of those calls must switch to InputField together, or the check and the parse would read different members. None of that logic changes. Only the member the text comes from changes.

Probably other screens still reference m_Text, Session, SendToggleItem or the old SendItemAction and will need the same treatment. The remaining usages still need a look project-wide. The sibling panels are also updating touch-mode checks and trig lookups, but those don't appear in this file's handler, so I'll leave them.

For testing, I'd drive each numeric prompt with a positive value, zero, a negative value and non-numeric text. The results should stay as documented: a fallback to 1 or -1, zero kept, capping at Stars or at the stack size, and the sleep prompt re-opening on a negative result. I'd also check that case 18 and cases 34 and 35 still send the same argument tuples, and that changing the phase level still persists through the renamed Save.